There are two problems in the animal rhythm game window. When a player quits a classroom game and returns to the classroom join screen, the "one more" state from the session stays set and carries into the next session. Also, a perfect hit on the song's final note can end the game before that hit's effects run: the perfect-count display and the flying gold coin. Both should be fixed.

In the quit handler, the window clears the song text, hides the exit tip, closes itself, opens JoinClassRoomWindow and calls EnterOrQuitClassRoom with mode 2. Nothing resets GameManager's isOneMore, so a stale "one more" request probably survives into the next classroom session. I'll set isOneMore to false there, before the window closes, so the state is cleared on every quit path through this handler. The Fruit, Pro and Hand game windows share this quit flow and need the same reset.

In the perfect-hit handler, SongProgressBar runs directly after PerfectComboCheck. The existing comment says it may end the song. If it does on the last note, the combo image fades, the GameOve_PerfectCount text update and CreateGoldCoinObj still run afterward, probably against a window that is being torn down. The fix is to move SongProgressBar after the coin spawn, keeping it ahead of the mission ShowPerfect event. Game_GetScore is still incremented first, so the submitted score already includes the final hit. Fruit and Hand need the same reordering. A test should hit the last note perfectly and check three things: the submitted score counts that hit, the perfect text and coin appear without error, and quitting leaves isOneMore false.